The friend leaderboard popup cannot tell whether it shows the player's own profile or someone else's. Opening my avatar on the home screen and tapping another player both give the same view. The popup should know which case it is in, so own-profile behaviour only applies to me.

In HomeController, ClickAvatar sets user from GAMESTATE.Us and opens UIFriendLeaderboard.Instance.Show with the user and the avatar sprite. UIPlayerElement calls the same Show with another player's profile after it loads. Nothing tells the popup which case applies. I could have the popup compare the user with GAMESTATE.Us. An explicit flag from the caller is simpler, because each caller already knows the answer: ClickAvatar passes true, and UIPlayerElement passes false. Show in UIFriendLeaderboard needs the extra bool. Its own-profile handling still needs a look, as do any other callers of Show that now have to pass the flag.

While I'm in the file, I'll drop the using directives it no longer needs: Firebase.Analytics, Firebase.Database and UnityEngine.SocialPlatforms. The project should probably build without the Firebase packages. I'll confirm nothing else in HomeController refers to those namespaces. A test should check that the avatar click opens the popup in own-profile mode and that a player element opens it in the other mode.